The numeric text box rejects every keystroke when MaxLength is 0, even though 0 means "no limit" on a TextBox. With range checking on, a value too large for an Int32 throws instead of being rejected. Typing should honour an unlimited length and refuse out-of-range input quietly.

In the text-input handler, the code builds the prospective text `tmp` by inserting `e.Text` at the caret. It accepts the keystroke only if `tmp.Length <= MaxLength`. With the default MaxLength of 0, that condition is never true, so nothing can be typed. The existing comment already admits this. I want 0 treated as unlimited, the same way TextBox itself treats it, so the condition becomes `MaxLength == 0 || tmp.Length <= MaxLength`.

The range check calls `Convert.ToInt32(tmp)` twice. Once the length limit is lifted, a long run of digits overflows Int32 and throws from inside the input handler. Other unparseable text would also throw. Switching to `int.TryParse` into a single local lets a failed parse simply count as out of range, and the string is parsed only once.

The paste path converts through Int64. Its comment should now say that a pasted value may fall outside the Int32 range, rather than that it can make ToInt32 throw. I still need to look at that path itself to be sure.

Tests should cover typing with MaxLength 0, typing up to the limit and one character past it when a limit is set, and an overflowing digit string with RangeCheck on, which should be rejected without an exception.